The status UI code, and some related gameplay code, is cluttered with casts that do nothing, such as casting a value to the type it already has or to a type it would be converted to anyway. The IDE flags these as redundant, and they make the arithmetic harder to read. The clutter should be removed with no change in behaviour. The face animator's HP ratio and the fire bar fill must come out exactly as they do now.

In StatusUI the face animator's "hpRatio" is set in three places, each as (float)Player.I.status.HP / (float)Player.I.status.HPMax. The fire bar fill is ((float)Player.I.status.fire) / 100.0f * (width / 200.0f). Under C#'s binary numeric promotion, when one operand of a division is a float the other is converted to float before dividing. So the cast on the left operand adds nothing once HPMax is cast, and the cast on fire adds nothing because 100.0f is already a float literal. Dropping those casts gives the same float results.

The edge case I have to watch is the cast on HPMax. If HP and HPMax are integer types, which seems likely, removing that cast as well would turn the expression into integer division. The ratio would then be stuck at 0 or 1, which would break the face animation thresholds. So I keep exactly one cast, on the denominator. The same cleanup applies in BossShooter, where a new Vector2 is cast to Vector2 before being passed to FarObjManager.I.Init. That cast is pure noise. Other files probably get similar treatment and still need a look to confirm each cast really is redundant. A test should check that hpRatio stays fractional, so that half HP still gives 0.5. It should also check that fire 100 at width 100 still fills 0.5, as the existing comment states.